The orchestrator test in TurnAndStunTests is flaky. It builds its traversal context with the real host network change detector. Other tests running in parallel bring up interfaces, such as the WireGuard userspace TUN, and that can mark the context stale at any moment. The real detector also reaches out to public DNS servers. The test should use no live host network monitoring, so its result depends only on the local STUN/TURN setup.

Today Orchestrator_builds_context_from_stun_and_nat_detection passes a real NetworkChangeDetector into the orchestrator alongside the stub NoPortMapper. That detector watches host interfaces and probes public DNS servers. When WireGuardUserspaceTests raises its TUN device during the same run, the detector probably raises NetworkChanged. The orchestrator would then treat its context as stale mid-test, and the recorded NatTraversalState sequence or the built context would differ from run to run. The DNS probing also makes the test depend on outside connectivity, which a loopback TURN test shouldn't need.

I'll follow the NoPortMapper pattern and add a private sealed stub implementing INetworkChangeDetector. Its NetworkChanged event gets empty add/remove accessors, so subscriptions are accepted and nothing ever fires. GetCurrentState returns a default NetworkChangeInfo. StartMonitoring, StopMonitoring and ReportExternalChange do nothing. Then I pass it in the constructor slot instead of new NetworkChangeDetector().

The other option is disabling parallelism between these test classes, but that slows the suite and still leaves the DNS probing in place. It's worth checking that the orchestrator copes with an empty default state from GetCurrentState. The test itself should still check only that the context comes from STUN and NAT detection against the fixture's endpoint.